The tariff class still keeps an `Id` field that it reads from the `ID` column when it loads. As far as I can tell nothing uses it, so every load depends on a column it doesn't need. The tariff should carry only the values callers actually use (prestation, package flag, amount and so on), and loading should not read `ID`.

Today the loader runs its query, throws `AccesException` with `codeAcces.Tarif_Indisponible` when no row comes back, and otherwise fills the fields from the first row. The first of those fields is `Id`, set through `DMIDataRow.getInt(row, "ID")`. After that come `Prestation`, `Forfait` (compared against `FORFAIT_OR_TICKET.forfait`) and `Montant`, which falls back to 0 on `DBNull`. Nothing in the tariff logic seems to need the identifier, so the field is probably dead. It still makes loading depend on `ID` being in the result.

I'll remove both the public field and its assignment. Leaving the field in place with nothing setting it would be worse: it would sit at 0 and mislead any caller. Because `Id` is public, I first need to search the solution for any code that reads it, and any such reference has to go too. I should also check whether the query selects `ID` only to feed this field, in which case it can be dropped there as well. A test should load a tariff and confirm that `Prestation`, `Forfait` and `Montant` come out as before. It should also check that an empty result still raises `Tarif_Indisponible`.